Several test classes in the BL test project each carry their own copies of the same helpers: a `Db` accessor for `Database.Current`, a `Unique(prefix)` name generator, and ad-hoc company, user and patient builders. The copies are drifting apart. These fixtures should live in one shared place, so every test sets up data the same way and new tests don't paste yet another copy.

In this test class, `Db` just returns `Database.Current`, and `Unique` appends the first ten hex characters of a new GUID to a prefix. Both are private static duplicates of the same members in the device/prescription, report and patient facade test classes. The right home seems to be `TestPrincipal`, which every class already calls to sign in. Once it exposes `Db`, `Unique`, `NewCompany`, `NewOffice`, `NewUser` and `NewPatientRow` as statics, each file can pull them in with `using static Encore.BL.Tests.TestPrincipal` and drop its local copy. I prefer that to a shared base class because the test classes have different constructors and state, and a static import leaves their structure untouched.

Here only `Db` and `Unique` go away. `NewId` and the `nextId` counter stay, because they are specific to sold-to/ship-to ids. The shared `Unique` must keep the exact behaviour of prefix plus ten hex characters so that generated names stay the same length. I also need to check that no remaining local member clashes with the imported names, since a same-named local would shadow the import without any error. The existing tests should pass unchanged.